When the command host reads stdin and meets a mistyped line, such as a wait time that is not a number, an unknown key, an unknown command or a malformed click path, it should not die or go quiet. It should print one "bad command: …" line per mistake and keep reading, so a scripted session survives a typo.

Program.Main reads commands from stdin one line at a time and answers each with a single output line: "ok" on success and "bye" at end of input. I suspect a bad line now throws out of the loop, from number parsing, key lookup, the command dispatch or the click path resolution, and that kills the whole session. The fix belongs in the loop itself. I will wrap the handling of each line and turn any failure into one line that starts with "bad command: ", then move on to the next line. Patching each handler separately would miss some paths. Every failure must produce exactly one line, never zero and never two, so the driver stays in step with its replies.

The test sends four different kinds of mistake: "wait soon", "key NoSuchKey", "draw 10" and a click path ending in "#x". It then sends a valid "wait 0.1" and ends the input. It checks for exactly six non-empty lines: four lines starting with "bad command: ", then "ok" and "bye". That pins both the recovery and the one-line-per-command rule. The test must restore Console.In and Console.Out in a finally block so later tests are not affected.